Uploading a document through the RPC service can crash the whole application. When the connection fails while the request body is being sent, or the service replies with anything other than its success marker, an exception escapes from the asynchronous web request callbacks and terminates the process. Users lose their session instead of seeing a failed upload. A failed document upload should be logged through the application's normal error recording, with the message and stack trace, so the application keeps running and the failure can still be diagnosed.

The upload runs as a chain of async callbacks. gotRequestStream ends the request stream, writes rpcCallString followed by newFileData, and then calls BeginGetResponse with gotResponse. It has no exception handling, so a failure in EndGetRequestStream or Write propagates straight out of the callback. gotResponse reads the HTML body and throws an Exception carrying the full reply when "\n<p>message=successfully" is missing. Its catch block only does `throw ex`, which rethrows (and also resets the stack trace). These callbacks run on thread-pool threads where no caller is waiting to catch anything, so any unhandled exception there brings the process down.

The fix is to catch Exception in both callbacks and pass it to utility.RecordError. I use the same user message, "Failed to upload the document.", the same code "Err_Restore_Put_Doc", and ex.Message and ex.StackTrace. I considered sending the error back to the UI or to a completion callback, but nothing in this flow seems to provide one. RecordError is already the error path the class uses, so that keeps the change small. In gotResponse I keep the deliberate throw on a non-success reply. Its catch now records the exception, so the server's full reply text ends up in the log. I reword the comment there to say the reply is recorded rather than raised. I also still need to check that RecordError is safe to call off the UI thread, since it probably touches shared state or UI.

One edge case is when gotRequestStream fails after the stream is opened: the stream and request are left unclosed, though that was already true before. A test should make the request-stream step throw and check that an error is recorded and the process keeps running. A second test should return a body without the success marker and check that the recorded message contains that body.